Ordinary logged-in users can reach the helpdesk asset pages that change parts and scanned PCs in bulk: setting a part's use status, binding or unbinding parts, and importing or deleting hardware scans. Only supporters should be able to change these records; a plain user's request should leave the data as it was.

The parts bulk-operation page, reached with t=usestatus and a list of ids, probably acts on whatever the form posts without checking who is asking, so any registered user can change a part's use status. Similar pages, like the scan import and delete and the bind link, have the same gap. I'm adding a rights check at the top of those page loads, or gating the write itself on R.IsSupport or R.IsViewAsset where the page must still render.

The test should drive the real form as both users. I loop over plain first, then admin, each opening the op page for the part, picking 调拨 in ddl_oplist and pressing btnsubmit. After the plain user, the usestatus column must still read 在用. After the admin, it must read 调拨. The order matters: if admin went first, the plain user's unchanged value would prove nothing. Reading the column with a SQL query checks the stored data, not just the page the user sees.